Redeeming a gift code that grants a title, such as HERO2026, should leave the player owning that title. Clicking the title in the reward list should open a title info page showing its name and stat bonus. Today the reward falls through to the generic item info page.

InventoryController.ShowItemInfoPage picks the info page from the model's ItemModelType. Equipment and Rune each have their own case. Everything else, title rewards included, falls into the default branch and builds an ItemInfoPage string with count and other item arguments that mean nothing for a title. The fix is a Title case that opens TitleInfoPage on the requested layer, passing only the ID, since a title has no count or UID to operate on. I also update the doc comment. Redeeming the code must still record the title as owned. That handling lives in other files and still needs a check.

The test checks in as a fresh player, enters HERO2026 on InventionCodePage and confirms. It then waits until TitleHelper.TitleAvalible(40003) is true and clicks the reward's ItemUnit on GetPage. It asserts that TitleInfoPage shows the label "[ Hero ]" and the effect "Strength +30".